The configuration tool's networks, audio groups and DVC inputs windows can read from the Matrix database, but they cannot save edits or delete entries. Users need to change and remove networks, gateways, nodes, audio groups, audio points and DVC inputs from those windows.

Today MatrixDb is a single sealed class that implements IMatrixDB. It wraps SQL against tables such as Network, BaseGateway and DeviceLocations, and it has no update or delete operations for what these windows edit. The write methods need real SQL behind them. Putting all of them into this already long class would bury them among the query constants. I'd rather keep them together with their interface declarations in a separate file, and that needs MatrixDb to be a partial class. IMatrixDB probably needs the same partial treatment, and I should check that its existing declaration allows it. The sealed modifier and the IMatrixDB base stay as they are.

On edge cases: deleting a network also removes its gateways, and deleting an audio group also removes its points. Tests should check those cascades. They should also check that each write returns false when no row matched, because DvcInputDatabase relies on that to decide when to insert a new row instead.